The access-level list model stores its "Accesslevels" JSON data in a property named Departments, and readAccesslevels reads levels through that name. This misleads anyone reading or extending the code. The property should carry a name matching what it holds. The JSON binding and the published LEVEL parameters must stay the same.

Right now readAccesslevels calls _sdkWorker.GetAccessLevels() and walks rslt.Departments.Container. It adds LEVEL.name.N and LEVEL.lid.N for each element. The guard makes a null result, property or container publish counts of 0. The problem is only the name. JAccesslevelList tags the property with JsonProperty "Accesslevels", so deserialization depends on that attribute and not on the C# name. Departments is probably a leftover from a copied class and hides what the field means.

I'll rename the property to AccessLevels and keep the JsonProperty attribute as it is, so the wire format doesn't change. Then I'll update the null guard, the foreach and the comment in readAccesslevels. I could drop the attribute and rely on name matching, but the key differs in case, so I'd rather keep it explicit. Anything else that uses Departments on this type has to be updated, probably only this reader. A test should deserialize a sample "Accesslevels" payload and check that AccessLevels.Container is filled. It should also check that a null result still publishes zero levels.